The test that checks every JSON-body handler is reachable from its view only covers the DiagnosisReportCriteria screens. Now that every screen is driven by the shared script, any built page model with a [FromBody] handler that no data-handler in its view names is dead code no user can call, and nothing catches it outside that one folder. The check should cover every built page. It should also accept a view that targets the default (unnamed) post handler with an empty data-handler, so those pages are not reported as missing.

Every_json_handler_is_called_from_its_view takes the compiled Razor pages from BuiltPages(), keeps those with a model type, and then keeps only identifiers under the folders in ScriptedFolders, which holds a single DiagnosisReportCriteria path. For each view it collects the data-handler names, lowercased, and compares them with the page model's public On(Get|Post) methods. That folder filter made sense while only some screens had the script. With the shared script in place everywhere, the filter just hides unreachable handlers on every other page. So I drop ScriptedFolders entirely and keep only the null-model filter, which is still needed because pages without a model have nothing to check.

Widening the scan exposes an edge case. The method regex captures the handler name lazily with \w*?, so OnPost and OnPostAsync give an empty name, and that is the default handler. The view scan uses \w+, so an empty data-handler can never enter the named set, and a page whose JSON body goes to the default post would be reported as missing even when its view wires it up correctly. Changing the attribute pattern to \w* lets an empty data-handler count as naming the default handler. I prefer this to special-casing unnamed handlers in the comparison, because it keeps the rule that the view must name the handler explicitly.

The doc comment needs rewording: it should no longer mention scripted folders, and it should say that the shared script makes the call. With the check applied across the whole site, some other tests may need updating too. The ListValueTypeMaster create test, for example, now fills ListValueCode and ListValueName before reading the body and checks the row it produces. The test should fail for any built page with a [FromBody] handler that its view does not name, and it should pass when data-handler="" covers the default handler.